When the options popup opens from the lobby sub-menu, it doesn't behave like a real one. The tab radio's object may not be active, so the game support page may not show at first. The Game Support and Account tab buttons do nothing when clicked, and the tutorial button on the game support page does nothing either. Players should be able to switch pages with the tab buttons and start the tutorial from there, just as in the game.

The popup setup currently reads leftTab and rightTab and hands the toggleTab UIRadioObject to RadioObjects with the two pages. That is all it does for the pages. Nothing activates the radio's own game object, and the test now asserts that the left page is active in the hierarchy once the popup is up. The comment I'm updating will say the radio shows the first page when it wakes, so I set pages.gameObject active. No clicks reach the popup's OnClickTabGameSupport and OnClickTabAccount. The left tab's _btnTutorial isn't wired to OnClick_Tutorail either (odd spelling, but that is the handler's name).

I'll wire these the same way the option buttons go to OnClickGameOption, through UIButton.onClick and an EventDelegate by method name. For the tab buttons I look up the children Btn_GameSupport and Btn_Account with PartOf. I build each child name from the handler name by cutting off its "OnClickTab" prefix, which keeps the two names from drifting apart. Taking the tutorial button from the _btnTutorial field is more direct than searching for it by name. The comment above OptionButtons needs updating to cover the tab buttons and the tutorial button.

The test should open the popup through the sub-menu and check that the left page is active. It should then click Btn_Account and Btn_GameSupport and check which page shows each time. Finally it should close the popup with Escape, after the start-up popups that come over it have closed first.